Asking where the hero will be during a jump currently changes the jump itself, because each query pushes the jump further along. The horizontal speed reported mid-jump is also too high. Predictions should only read state, and the reported speed should be the true sideways speed.

In the jump branch of the position-prediction code (probably `FutureLocation`), the code adds `Time.deltaTime` to `jump_time` before it evaluates the projectile formula. That makes a read-only query mutate state. Every call moves the hero's jump clock forward, so asking twice in one frame gives two different answers. A caller such as a coconut-aiming script or a "predict" command would quietly shorten the real jump. The formula already looks ahead by adding `DeltaTime` to `jump_time`, so the increment serves no purpose here. I'll drop it rather than copy `jump_time` into a local, because nothing in the branch needs the advanced value. I still need to check that the frame update advances `jump_time` on its own, so the jump keeps progressing without the query.

In the speed function (probably `SpeedX`), the jump branch returns `v_jump`, which is the launch speed along the angle `theta`. The horizontal component is `v_jump * Mathf.Cos(theta)`, and that matches the `pos.x` term in the prediction. I'm leaving the sign handling as it is. Tests should pin down three things. Repeated predictions within one frame must agree. A jump with predictions called during it must land where an undisturbed jump lands. The reported speed should equal the per-second horizontal change of x during the jump.